On the disallowed-applications page, apps that are already excluded from the VPN still appear in the list of apps you can pick from. Saved selections should be left out of the available list, so the same app is never offered twice and the page matches what is actually saved.

When the page model loads, it deserializes Settings.VPN_DisallowedApplication into SelectItems, but it leaves Items as the full set of installed apps. A saved app like "Maps" therefore shows up both as selected and as still available. The existing test even asserts that "Maps" is in Items right after loading, which pins down the wrong behaviour. My fix is in the view model: once SelectItems is restored, rebuild Items from the installed list minus anything whose PackageName matches a saved entry. I compare by PackageName instead of relying on object equality, because the deserialized objects are new instances.

In the test, I wait until SelectItems has one entry and Items no longer contains "Maps". To tap Maps again afterward, it has to be reachable first. So I type "Maps" into the page's single Entry and fire SendCompleted. I need to check that this search looks across all installed apps and not only the filtered list.